When a player starts a second battle in the same session, the swordmen they drop do nothing. This happens, for example, after pressing the HUD's next-enemy button during a plunder. The units stand idle until time runs out, so the bank is never destroyed and the result is reported as a loss. The first battle of a process works correctly. Every battle after the first should behave the same way: the dropped units should destroy the target, and the result should report full destruction and a win. A test should cover the next-enemy path so this cannot regress.

The plunder test currently enters a battle in two steps. It calls GameHarness.BattleScene, then calls server.Reply with the search ack. The wait condition only checks that SimBattleStage.simulator is non-null and has advanced past frame zero. That is fine for the first battle. For a second battle, though, the condition is already true with the old simulator, so the reply would return before the new battle exists. The conquest test in the other battle file already documents the symptom in its comment: the swordmen destroy the bank only in the process's first battle, and after another battle stage they stand idle. Its assertion accepts either outcome.

The cause probably lies in which slot the custom maps' tables go into. SimBattleStage.Usemap_LoadNdt loads them into the slot that GameDef names Hunt. Hunt is currently 5, while the PVP_USEMAP slot is USEMAP. My guess is that this mismatch leaves the units reading the wrong table state once an earlier stage has run. I still need to confirm this against Usemap_LoadNdt and the places that read the USEMAP slot. Making Hunt equal USEMAP, with a comment naming the loader, is the smallest fix that keeps every reader on one slot. Patching each reader separately would miss any I overlooked. I also have to check that nothing switches on Hunt and USEMAP as distinct values, because they would now collide.

For the test, I want one helper that starts a battle and returns its simulator. It should record the current simulator first, then wait until SimBattleStage.simulator is a different, non-null object that has run a frame. It then asserts NotSame, so a stale simulator fails loudly instead of passing silently. The first plunder test switches to this helper too. The wait rises to 300 frames because a second battle also reloads a scene. That reload matters: the repository holds no scenes, so the battle scene's objects that BattleScene makes are gone once the scene loads again. I'll keep a DontDestroyOnLoad component that reacts to OnLevelWasLoaded. When the loaded level matches ground info 1's SCENE_NAME, it instantiates "Main Camera" from Resources and calls BattleScene again. It is created only if none exists, so repeated helper calls don't stack copies.

The new test builds an army, attacks from the castle, and enters the first battle. It then polls up to 600 frames for Button_FindEnemy on the AttackMain_New7 HUD and clicks it. It asserts that the search request's Type is 3, then enters the second battle with the same target. Three swordmen are dropped via SimMsgDrop two frames ahead. The test runs until the simulator ends and a packet is waiting, then requires a GS_PLUNDER_RESULT_SET_REQ with DestroyPercent 100 and IsWinner 1.

The search ack also needs SearchOwnerCostSub_TotalRice set. A second search deducts rice, and the reply probably sets the player's total from this field. Leaving it at zero could leave the player with no rice and change what follows, so I'll use 4900 as the amount left after the cost.

Finally, the conquest test in the other file should state the fixed behaviour. The comment should say plainly that the swordmen destroy the bank. The assertion should pin DestroyPercent to 100 and IsWinner to 1 instead of accepting either branch.